The album metadata class is spelled with a lowercase "l" where "Info" should have a capital "I", unlike sibling types such as AudioFileMetaInfo and VideoFileMetaInfo. This makes the name hard to search for and easy to mistype. It should be spelled consistently everywhere, including in the tests.

Today the album type is named AudioAlbumMetalnfo. Its configuration class, the Albums DbSet, AudioGenre.AudioAlbums, the AlbumInfo property on audio files, the tree-processing merge code, the UI list and detail views, and the test helpers all use that name. The spelling does not match AudioFileMetaInfo or VideoFileMetaInfo, so anyone searching for "MetaInfo" misses it. I want a straight rename to AudioAlbumMetaInfo. An alias or a wrapper type would leave two names for one concept. The configuration class also becomes AudioAlbumMetaInfoConfiguration so the pairing stays obvious.

The rename has to reach every reference, or the build breaks. That includes the test helper that builds an audio file with an AlbumInfo object initializer, and the album-merge test. One risk is that Entity Framework may derive table or discriminator names from the class name. I still need to check whether the configuration sets the table name explicitly, so existing catalogs keep working. The existing tests should compile unchanged apart from the type name. The merge test should still show that tracks that agree produce one set of values, that tracks that disagree produce "Multiple", and that null track infos are ignored.